The float bar control has three problems. When the mouse leaves the bar while the expanded float bar window is open, that window often closes even though the cursor has moved onto it, so the window is hard to use. The paint routine creates brushes and pens on every repaint and never releases them, so GDI handles leak over time. The control's dispose method also closes the expanded window from the finalizer path, which should not touch UI windows. The expanded window should stay open while the cursor is over it, painting should release what it creates, and finalization should not touch the window.

In OnMouseLeave the code converts Cursor.Position with this control's own PointToClient. It then tests the result against the ClientRectangle of m_expandedFloatBarWindow. Those are two different coordinate spaces. The expanded window is a separate top-level window at its own screen location, so the test mostly answers the wrong question. The window hides when the cursor really is over it, and can stay open when it is not. The fix is to do the conversion with m_expandedFloatBarWindow.PointToClient, so the point and the rectangle share one frame. I could test the screen point against the window's screen Bounds instead, but converting with the window's own method keeps the existing comparison against ClientRectangle and needs the smallest edit. I update the comment so it says which control converts the point.

The paint routine creates a background brush, blackPen and yellowPen up front. Inside the loop over document group controls it also creates a short-lived tinyYellowPen or tinyGrayPen for each group. None of these are disposed. I dispose each per-group pen right after its two DrawLine calls, and the three outer objects once the loop ends, still inside the same block that created them. A using block would be neater, but explicit Dispose calls fit the style of the file. The other paint routines in the project are being given the same treatment, including switching to the stock Pens where a fresh pen is not needed. If a draw call throws, these explicit calls are skipped. That is acceptable for now, but it is the one gap this approach leaves.

Dispose(bool) currently closes m_expandedFloatBarWindow whether disposing is true or false. When disposing is false we are on the finalizer thread, where calling Close on a form is wrong. The form may already have been finalized, and it belongs to the UI thread. I guard the call with the disposing flag and rewrite the comment to match. The window is a top-level form with its own lifetime, so the finalizer has nothing useful to do for it.

A test should place the expanded window somewhere other than the control's origin. It should then simulate a mouse leave with the cursor inside the window and check that the window stays visible, and do the same with the cursor outside it and check that it hides. Repeated repaints should not make the GDI object count grow. Finalizing the control without disposing it should not touch the window.